Many forms load report data from password-protected Access files through their own copies of the same Jet query code. None of them release the connection, command or adapter they create. Every data load should clean these up, including when the query fails.

Each GetData builds its own Jet connection string and creates a new OleDbConnection, OleDbCommand and OleDbDataAdapter. It then calls adapter.Fill on a DataTable with an invariant locale. Fill opens and closes the connection, but nothing is disposed, so the provider objects linger until finalization. That can probably keep the .MDB busy longer than needed. Wrapping each copy in Using blocks would repeat the same fix across about a dozen classes. Instead I'll add one shared helper, JetFill(table, sql, connectionString), that owns all three objects in Using blocks and calls Fill inside them.

Callers keep building their own connection strings, because the paths differ and the trailing ";" on the path matters. They also keep setting Locale before the fill. Any other GetData copies with the same pattern still need a look. Tests should check that the returned rows are unchanged. They should also check that after a call, including one where the SQL fails, the database file is no longer held open.